When a request answers with status 200 but a body that is not the expected JSON, such as a busy HTML page, the request is not reported cleanly as a failure. The caller gets no path it can retry. A garbled reply should fail through the normal error callback, and a retry should go back to the server and report a parse error of its own. Otherwise players are stuck with no way to recover.

Today the failure path of ConnectAPI.RequestAPI seems built around HTTP status. A 500 reaches the error callback with a message that includes "500" and ends in errorCode_iBC. A 200 whose body fails to deserialize into the requested type, here DataAPI.DataListItem, probably throws inside the success path or hands on a default value. Either way the (e, path, d) error callback never fires and the retry flow has nothing to work with. The clean fix is to treat a parse failure like any other failed request. It should call the error callback with the request path, so the existing ReconnectAPI route can be used instead of a separate recovery path for bad bodies. Parse errors need their own code, distinct from iBC, so they can be told apart from server errors.

The test stubs a route that returns 200 with "<html>busy</html>". It checks that the first request fails and yields a path. ReconnectAPI on that path should fail again with an error ending in errorCode_iBP. The stub server must have been hit twice, which proves the retry really reaches the network and does not replay a cached failure.